The timeline query handler needs to keep working as the contract views become immutable records whose properties are set only at construction, like the analysis finding view already is. Today it creates an empty timeline entry view and assigns the resource, workload, container, kind, severity, reason, message and count afterwards, which an init-only view does not allow. The recent-inspection lookup is also gaining a namespace argument, and this handler should plainly ask for a fresh inspection of the whole context. What comes out of the timeline query must stay exactly as it is now.

Right now ViewOf builds a TimelineEntryView in two steps. The object initializer sets only Key, Start, End and IsOpen. The remaining properties are then assigned one by one on result: Resource and Workload as nested views, then Container, Kind, Severity, Reason, Message and Count. That works only while those properties have public setters. The contract views are moving toward the FindingView style, with required and init-only properties, so the later assignments probably stop compiling. Even if one still compiles, the pattern lets a view exist half-filled. Separately, the call recentInspections.FreshOf(context) matches a lookup that is probably changing to take a namespace, going by the comment about per-namespace inspections and a null namespace kept under the empty key.

The fix is to set everything in a single object initializer. I read workload from entry.Workload before the initializer, so the null check and the nested view sit inline, and a null workload still maps to a null Workload. Resource is always built from entry.Resource, as before. The Enum.Parse calls keep mapping the contract TimelineEntryKind and TimelineSeverity from the domain enums by member name. I keep the comment that both enums must declare the same names, because a mismatch still throws. I could instead add setters back to the view, but that works against the immutable contracts. For FreshOf I pass null explicitly. Per the comment, that asks for a fresh inspection of the whole context, which matches how this branch behaved before. Whether the lookup really treats null this way still needs a look in its implementation.

Other handlers that fill contract views after construction probably need the same treatment. A test should pin the mapping. Every field should come through unchanged, a null workload should stay null, and every domain kind and severity should parse into the contract enum without throwing. The domain timeline tests already produce events, pending intervals, restarts and node conditions, which cover a good spread of kinds.